The puzzle tests cover tutorials, stage entry and similar flows, but nothing checks the core swipe rule. A swipe should take three or more linked cells of one colour. A swipe of two cells, or of three that is dragged back to two, should pop nothing and cost no move. A cell of a different colour should not join the chain. We want a test that pins this down, so that a regression in move counting or linking fails the suite.

The suite builds a world with PuzzleWorld, seeds the master data through PuzzleMaster.Add and PuzzleMaster.Board, starts the stage, and waits on RunUntil for GameMainIdleState. I can use that setup to check the swipe rule itself. With the board formula (x + y / 3) % 5 in the first slot, the column at x = 2 has rows 0 to 2 of one colour, because y / 3 is 0 there, and row 3 of the next colour. That gives me three matching cells and one non-matching neighbour in a line without hand-building a grid. I set missionValue very high, at 1000000, so that clearing three cells cannot finish the stage mid-test.

The cases I need to cover are these. A two-cell swipe is too short. A drag of column 0, 1, 2 and back to 1 must drop the last cell and leave two, which again is no move. After both, PokeCount.Sum() should still be 0 and RemainTapCount should still be 20. Then I swipe all four cells. Only three should pop, since the fourth cell has another colour. I wait until RemainTapCount is 19 and the game is idle, and then assert that the sum is 3 and that world.Exceptions is empty. The initial tap count of 20 probably comes from the default stage data, so I should check that.